This file pulls in namespaces it never uses: several Telerik component namespaces, a Telerik converter namespace, a static MudBlazor import and a FluentAssertions namespace. They clutter the header and tie the file to libraries it does not need. Its using list should hold only what it actually references.

The file's using block imports Telerik.Blazor.Components.Pager, RadialGauge and Window, plus Telerik.DataSource.Converters, a static import of MudBlazor.CategoryTypes and FluentAssertions.Common. None of these looks referenced in the body; they are probably leftovers from IDE auto-imports. FluentAssertions is a test library and has no place in presentation code. The static MudBlazor import also drags that library's nested types into name lookup, which can cause ambiguous-name trouble next to the other static import, SDialogOptions. The new IPosDialogService interface file that goes with this uses a trimmed header of the same shape, so I want this file to match.

I'll drop only those six lines and keep Telerik.DataSource, its Extensions, SvgIcons, the SDialogOptions static import and the rest as they are, since those may still be in use. Each removal needs a check that no type such as Window or a pager or gauge component is named unqualified in the file. Afterward the project has to build with no new unresolved-name or ambiguity errors. There is no behaviour change for a test to pin down.